Stopping or ending a tape playback to the NOVA adapter is fragile today. If playback has already finished by itself and the user presses Stop, the handler touches a port that is already closed, and that can throw. If the tap file cannot be read, the playback task fails instead of quietly sending nothing. If a write fails because the port was closed or the device was unplugged, streaming keeps going. Stop, normal end, unreadable files and lost devices should all end playback cleanly, without errors.

At present button_nova_stop_Click cancels and disposes _cts and then always calls app_config.nova_port.BaseStream.Dispose(). When the streaming loop in play_tapfile sees cancellation, it calls ReadExisting, DiscardOutBuffer and Close on the port with no check first. A playback that ended by itself, or a port that execute_tap already closed, probably reaches these calls while the port is closed, and they can throw. In play_tapfile, convert_pulsedata can return null, and the existing comment already notes that the Length access in the loop would then throw inside the task. The write has a bare catch { } that swallows the failure, so after the stream is disposed the loop just keeps trying.

I want each of these exits to be an early, quiet return and not a thrown exception. A null result from convert_pulsedata returns before the port is prepared, so nothing is sent. A failed BaseStream.Write breaks out of the loop. That makes the dispose-on-Stop path work: the blocked write fails and the task ends. The cancellation branch only closes the port when IsOpen. The Stop handler checks for null and IsOpen before disposing the stream. I prefer these guards to wrapping everything in more empty catches, because a swallowed exception is what hid the endless retry. The doc comment should now say the task ends, not that it reaches its cancellation check.

Elsewhere, the configuration probe should dispose nova_port before resetting it and on a failed probe, so that an earlier probe's port is released and can be probed again. Tests should cover these cases: Stop after a natural end raises nothing, an unreadable tap file sends nothing, and disposing the stream mid-write ends the task.